When a request names a SubscriberConsumerId, the subscription check only looks at that consumer, so the calling consumer's own relationship to the subscription is never considered. The check should also require that the caller owns or subscribes to the subscription, or created the named consumer. Separately, each process's action list comes back empty or wrong and needs fixing.

Today subscriberConsumerId falls back to Consumer.Id, and the check passes whenever that id matches CreatedByCustomerId or SubscribedByCustomerId on subscriptionRow. When the caller supplies a different SubscriberConsumerId, Consumer.Id never enters the comparison. I'll keep the existing condition and add a second rejection path. It applies when Consumer.Id is neither creator nor subscriber of the row, and the consumer fetched through _consumerRepository.GetByCustomerId(subscriberConsumerId) was not created by Consumer.Id. The null-conditional covers an unknown consumer, which then counts as not created by the caller. The existing message stays as it is. Tests should cover a caller acting for a consumer it created (allowed), for an unrelated consumer (rejected), and with no SubscriberConsumerId (unchanged).

In the action query, the filter compares actionOnProcess.Id, the link row's own key, with process.ProcessId. It should compare actionOnProcess.ProcessId. A test should check that a process returns its actions ordered by Sequence.